Opening a waveform database file through Reader fails. Identify recognises only vector files, so it never reports a waveform database, and Read(ref IWaveformDB, ...) always throws "not compatible". Database files in both formats should be identified and read. ISF and CSV vector files should still be recognised as vectors.

Right now Identify checks only WfmReader.IsValidVectorFile and never returns FileType.WfmDb. That leaves the WfmDb branch in Read(ref IWaveformDB w, string filename) unreachable, and every call to it throws the ArgumentException. I mean to order the checks so that a native vector file is tested first. Next come the database checks, which are WfmReader.IsValidWfmDBFile and CSVReader.IsValidWfmDBFile. ISF and generic CSV vector files are checked last and come back as Vector. The order matters because the CSV database layout probably also passes CSVReader.IsValidFile, so the database test has to run before it.

This ordering only works if CSVReader.IsValidWfmDBFile is correct. Today it returns true for every layout except the "total rows" one, Unknown included, which would send ordinary CSV vectors to WfmDb. So I am inverting it to match only PSPLDPO. The tests should check that WFM, CSV and ISF files all identify as Vector, and that a "total rows" CSV identifies as WfmDb.